GraphForm compares AnimationType against the bare names paramValAnimateOutfile and paramValAnimateSolver. This happens when an animation step closes the transient output file, in the slider's time label, and in the step-back check. Those names should be written with their enum type, paramValEnum, so these comparisons refer to that enum unambiguously. Animation behaviour must not change.

GraphForm reads AnimationType in three places. At the end of an animation step, the output-file type closes TransOutFile. In the slider handler, the output-file type sets StepNum to the slider value times COMPDATA.TransientControl.Frequency, the solver type uses the slider value directly, and any other type leaves StepNum at 0. The step-back handler runs only for the output-file type. All three compare against the unqualified member names. Those names probably resolve only through an import or a module that exposes paramValEnum's members. That is fragile, and it probably stops working if the enum is reached only through its type name. So I qualify each name as paramValEnum.paramValAnimateOutfile or paramValEnum.paramValAnimateSolver. Another option would be to add an alias or a module-level constant. I don't want that, because it would add a second name for the same value.

The values and the branch logic stay exactly the same. Other GraphForm partial files and related forms probably use these names unqualified as well, and they still need a look so the project builds consistently. Tests should check that output-file animation still closes the output file after each step and maps the slider position to position times Frequency. Solver animation should still use the position directly. Step back should still do nothing for any type other than output-file.